In the psychiatric emergency treatment form, saving a new record while no record is loaded sends an empty key. If a record already exists for that patient chart, date and visit type, it gets duplicated instead of updated. A save should reuse the existing record's key.

Today GetModel in FrmPsyEmerTreat fills SsPetModel.Auto straight from _auto. When the user has not opened an existing entry, _auto is not positive, so the save takes the record as new. This happens even when a row already exists for the same chart, date and Yuhyung. The form therefore keeps the key only if the record was loaded in this session, and re-entering a record for a day that already has one probably produces a second row.

My plan is to compute the formatted ymd once and use it for both .Ymd and the lookup. When _auto is greater than zero I keep it. Otherwise I ask SsPetRepository.GetAuto with the chart, ymd and Yuhyung. I do the fallback in the model builder, not in the save routine, so every path that builds the model picks it up. I still need to check that GetAuto returns a value the save logic reads as new when nothing matches, probably 0. A test should save twice for the same chart, date and Yuhyung without loading the record, then assert there is a single row whose fields were updated.